The sample layout that the cell supervision tests build gives the LED, the text box and the checkbox one shared data binding: the editable integer config item "Speed" with value "7". An LED showing "true" and a checkbox are both tied to that integer setting. The fixture is unrealistic, and a test that checks layout data per item cannot catch bindings that get swapped, merged or dropped. Each control in the sample should have its own fitting binding: a read-only PLC signal for the LED, the integer setting for the text box and a boolean setting for the checkbox.

Today `SampleLayout` builds one `DCSUIData` for "Speed" (CONFIG_ITEM, value "7", editable, INTEGER) and hangs it on `baseItem`. It then builds the LED, text box and checkbox from that base. The derived constructors probably carry `UIData` over from the base item, likely as the same reference, so all three items point at one object. A round-trip or comparison test over this layout then passes even if the code attaches any item's data to another item, or builds one shared instance where there should be three. The values also contradict each other: the LED's `ItemValue` is "true" while its data holds "7" as an integer.

I'll leave `UIData` off `baseItem` and give each item its own in its object initializer. The initializer runs after the constructor, so it overrides anything the constructor copied. The LED gets a `PLC_ITEM` named "Lamp" with value "true", and the LED itself gets `IsEditable = false`, because an indicator should not be editable even though the base is. The text box keeps the original Speed config item. The checkbox gets an "Enable" config item with "True" and a matching `ItemValue` of "True". Distinct names, two data types and differing editability make any mix-up visible. A single shared object would give the same outcome only if the constructors made copies, and this way does not depend on how the constructors behave.

Other tests that use this fixture still need a look. Any assertion that expects "Speed" or "7" on the LED or checkbox, or editability on the LED, has to change. Tests should then check that after loading or saving, each item keeps its own data name, type and value. They should also check that the LED stays non-editable and that the checkbox value keeps its "True" casing.